The star race is tested within a single run of the game, but nothing checks what happens when the player closes the game mid-race and starts it again. The player should come back to the same race, still running with the time it has left and their typed name in the ranking. Once that time has passed, the race should show as complete, with the player first in its result. This matters because players routinely close the game partway through a race, and losing or resetting the race would cost them progress.

The star race test copies the game content and loosens the race by rewriting every `"starsToQualify": 10` in the English settings to 3. It then plays a session in which the player qualifies, types "Speedy Sam" and checks the ranking entry with score 3. That session simply ends, so nothing runs on the same data afterwards. I want a further start on the same data folder. For that, the earlier session should `quit` cleanly so its state is written.

The race as configured lasts 86400000 ms, a full day, which is too long to pass in a test. I'll tighten the regex so it matches only the entry whose `"duration": 86400000,` directly precedes `starsToQualify`. The replacement sets that duration to 7200000 (two hours) along with the lower qualifying count. Capturing the whitespace between the two keys keeps the file's formatting intact. The existing `Assert.NotEqual` still proves the pattern matched, so any later drift in the settings layout will fail loudly instead of silently testing the one-day race.

After restarting, I wait for `IconStarEvent` and let a few seconds pass. The icon should read "#1" and its time should start with "1h ", which pins that between one and two hours of the race remain. That holds if the earlier sessions used up less than an hour, which I'll need to confirm. Opening the ranking should still show "Speedy Sam". Then I close it and advance 7200 seconds, which covers the whole duration whatever has already elapsed. The icon should then say "Complete", and clicking it should open `StarEventRewardsPopup` titled "Star race complete" with the player's name. If the game code doesn't restore the race across a restart, that still needs a look.